The ERP designer plugin's model for editing a data import configuration does not build against the shared libraries the plugin now references. Several calls rely on named arguments, optional parameters and an alias that these libraries no longer accept. Sibling models in the same plugin have the same problem. The editor should compile again and behave as before: error boxes show an error icon with a single OK button, the icon picker still falls back to the default icon, and the table and data info are fetched as they were. Until then the plugin cannot ship.

MgmtEditDataImportModel calls into the common and ERP libraries in ways the referenced versions do not accept. It builds TableDataInfo through ERPDataInfo.CreateFromTable with a named withFilenameColumns argument. It creates the IconNameSelectionModel with a named fallbackToDefault. It shows errors through ShowMessage using the named icon argument, which skips the button parameter. It reads DataInfo through a parameterless GetDataInfo on the parent. It also declares a Files alias for MelnoTec.Common.Files that nothing in the file uses. The other models in the plugin break for the same kind of reason: L(args:), generic config helpers, extension methods like WriteException, and the extra allowFieldsInExpression argument to CreateFromTable.

I want to keep behaviour and only change how each call is spelled, not add shim overloads to the libraries. The parameter order of ShowMessage is visible elsewhere in the plugin as message, caption, button, icon, default result. So I pass MessageButton.OK positionally before MessageIcon.Error at every error site: the two catch blocks, the nested catch that also clears DataSource and Headers, and the validation path that returns false. I still need to confirm that OK is what the old default button was, so the dialogs do not change. For the icon picker I pass true as the third positional argument, on the assumption that this slot is the fallback flag. I drop the Files alias because nothing uses it.

The riskier spots are GetDataInfo(true) and CreateFromTable(Table, true). The parent's GetDataInfo now needs an explicit boolean, and I pass true. The sibling config-list model likewise calls GetTableWrapper(true), so probably both follow one convention; I should check what the flag means on the parent before relying on it. CreateFromTable keeps its second argument, true, but loses withFilenameColumns. The comment above TableDataInfo still says filename columns are included and that the info is not rebuilt when the table changes later. I need to check whether the two-argument form still includes those columns. If it does not, either the comment or the call is wrong, and column mappings in the import editor could lose filename entries.

Alongside this file, the sibling models need the same treatment: LFormat in place of L(args:), the non-generic ConfigHelper calls, explicit Logging.WriteException, tr._ strings in place of the strings resource, and the now-required lock and preview members. Otherwise the project still will not build.

A test should check that opening the import editor yields a TableDataInfo with the same columns as before, filename columns in particular. It should check that a failing preview or save shows a message with an OK button and an error icon, and that cancelling the icon picker with no name set still leaves the default icon.